The main Rakuten genre tree and the ranking genre tree load their root nodes through their own hand-written file-reading code. The Books, CD, DVD/BD, Game and Software trees load theirs through another routine. I want one root-loading behaviour for every genre tree, so that a missing file, the refresh button and node tags are handled the same way in all of them.

LoadRakuGenreTrees reads RakuGenreDir & "MainGenre" once, inside a Try that traces any error. It shows btnRakuGenreRefresh when no lines come back. Then, for both tvRakuGenreNode and tvRRankGenreNode, it clears the tree and adds one root per line between BeginUpdate and EndUpdate. Each root gets the Tag {genreId, 0}, and rows with fewer than two columns or an empty id are skipped. The Books-style trees do nearly the same thing through rakuBooksGenreRootLoad, which takes a directory path. I am generalising that routine into GenreTreeRootLoad, which takes the full root-file path, so it can also serve a _prefecture root file. I am calling it for each of the two TreeViews here and keeping the select-first-node step.

This is not a pure refactor, so a test has to check the differences. The shared routine shows the button only when the file is missing, not when the file is empty. It has no Try around the read. It does not skip malformed rows. It does no BeginUpdate. The file is also read once per tree now instead of once in total. Tests should cover three cases: a missing file (button visible, both trees empty), a normal file (root text, Tag {id, 0}, first node selected in both trees), and an empty file or a line with no tab, which probably still needs a look.